The UV animation script is hard to read because several names say little or mislead. The field holding the SkinnedMeshRenderer is called as if it were a mesh filter. Split-string arrays, colour tags and intermediate swap arrays have throwaway names. A boolean for "is the clip playing" has a meaningless name. One local in the swap-parsing loop is named like the animation-name value used later in Update. Anyone maintaining the parsing or the Update guards has to decode these first. I want clear, accurate names throughout the script, with runtime behaviour left exactly as it is.

The script keeps a private SkinnedMeshRenderer in a field named mfilter. It fills that field in Awake, again in the setup code that builds UVSwappers, and a third time through GetComponentInChildren just before it builds the mesh_colors lookup. It reads sharedMesh from it each time, and in Update it returns early when the renderer exists but is disabled. The name mfilter suggests a MeshFilter, which is the wrong component type. Someone reading Update could easily misjudge what the enabled check refers to. I want a name that says it is the skinned renderer, so skinned_renderer.

The locals are worse. Both parsing loops split a data string into an array called mpc: the frame values of a UVAnimData, and the tag/u/v triples of a swap entry. These are just whitespace-separated tokens, so tokens is the honest name. The two declarations sit in sibling loop bodies, the same way mpc did, so reusing one name causes no scope conflict. In the mesh colour loop, temp_n holds the result of ColorToTag and is checked against -1. I'll call it color_tag. The swap arrays temp_uv_swap_data_2 and temp_uv_swap_data_3 differ only in their suffix, but they mean different things. The first is the parsed tag, u, v. The second swaps the tag for the vertex index found in mesh_colors. So parsed_swap and vertex_swap fit. In Update, asdd records whether the parent's animation is playing animName, so it becomes is_playing.

One rename matters beyond looks. The swap-parsing loop declares a local String called animName, holding the swapper name it compares against UVSwappers entries. Update uses animName too, probably as a field of the component. A local with that name hides the field inside the loop and invites confusion about which value is meant. Calling the local swapper_name removes the overlap. I'm leaving the field name alone, since it may be set from the inspector or other code.

This should be purely a renaming pass, with no restructuring. The code has oddities I could be tempted to touch. The renderer is looked up more than once, and the comment already notes that the GetComponentInChildren call replaces the earlier result. The playing check could also fold into a single expression. Changing any of that would alter behaviour or make the review harder, so it stays out of scope. The existing comments on saved-UV precedence, the triple format, dropped tags and clearing cancel_execution remain accurate under the new names, so I keep them.

The field is private and has no serialization attribute on it, so renaming it should not drop inspector data. Other scripts cannot reference it. I still need to search the file for any remaining mfilter, mpc or asdd uses outside these regions, such as in code that applies the swaps, so nothing stops compiling. The same kind of cleanup applies to the collision script, where dist1 and dist2 hold position candidates that keep the last y or the last x respectively. Renaming those in the same spirit keeps the codebase consistent.

Since nothing functional changes, a check should confirm identical results before and after. Given the same uvAnimDataStrings, UVSwappers should get the same frameValues and names. Given the same uvSwapDataStrings and mesh colours, the swap lists should hold the same vertex indices and UVs, with unmatched tags still dropped. Duplicate colour tags should still throw on Add. Update should still return early for a disabled renderer, and when the clip is not playing it should still reset cancel_execution.